The chain-store client is not wired to the chain (VIP) versions of several LinkManagement screens. Group report center, hotel (store) management, global settings and operating conditions are registered against types in LinkManagement.View, but these screens belong in LinkManagement.LS_VipView. Until the registrations point there, the client probably won't build, or won't open those screens. Each of these four menu entries should open its chain screen. Link info management and data initialisation stay where they are. From hotel management, users should be able to add and edit store info and register stores.

The view registry fills two dictionaries. ReportViewPairList maps ReportViews keys to view types, and HotelViewPairList maps HotelViews keys to view types. Every LinkManagement entry currently names a type under LinkManagement.View, including LS_GroupReportCenter, LS_HotelManagement, LS_UCGlobalSetting and LS_OperatingConditions. The chain screens for these four live under LinkManagement.LS_VipView. So the typeof references probably either fail to resolve or point at the wrong screens. Each key maps to exactly one type, and the comment above the block says two screens cannot share a key. So I can't register both versions. I have to pick the LS_VipView one.

I'll change only the type argument for those four keys and leave the keys alone. That way the menus and navigation code that look up HotelViews.LS_HotelManagement and the others don't need to change. LinkInfoManagement and LS_DataInit stay in LinkManagement.View, and so do the UserManagement and report entries around them. I won't move everything to LS_VipView, because I have no evidence those two have chain versions. Adding new keys is no better: it would leave the old keys pointing at the non-chain screens and force edits elsewhere.

The four screens need their supporting pieces too. LS_GroupReportCenter builds its DataContext with new LS_GroupReportCenterVm(container, regionManager), so that view model must exist with that constructor. Hotel management's view model opens LS_AddHotelInfoWindows(hotelcode) for add and edit, with an empty code meaning add. It opens LS_RegisteredWindows(hotelcode) for registration. Both windows close when their view model raises ShowWindowAgain, and the list refreshes after the dialog returns. I still need to check that the LS_VipView XAML for all four actually sits in that namespace, and that the x:Class declarations match.

A test should pin down LS_HotelMt_ViewModel.ConvertHotelModel, because the hotel list depends on it. It should check these cases. A missing RegCode gives "未注册". The UseDate day itself still counts as "已注册", and the day before gives "注册过期". Single-store versions give "注册码失效" whatever the date. Code, link code and phone number should carry over row by row. A quick check that each of the four keys resolves to a type in LinkManagement.LS_VipView would also catch the namespace slipping again.